The image, video and audio job tests each set up a licensed view model in the same way. They store a fal key and a KIE key, build the view model, start it, and switch the licence on. The image and video tests keep this in their own private helpers, and the audio tests repeat it inline. If that setup ever changes, for example a new provider key or a different start-up step, every copy has to be found and edited by hand. I want one shared way for any test to get a licensed, started view model. The tests should keep behaving exactly as they do today.

Right now the image job tests have a private static `LicensedAsync(ViewModelWorkspace)`. It writes `SecretKeys.FalApiKey` as "fal-test-key" and the KIE provider key as "kie-test-key" into `workspace.Secrets`. Then it calls `workspace.Build()`, awaits `InitializeAsync()`, and calls `OnLicenseStatusChanged(true)`. Six tests in that class use it. The video tests have their own `LicensedVideoAsync`, which repeats the same five steps and then selects video mode. Two audio tests repeat the same steps inline before selecting audio. So the identical setup lives in four places, and they can drift apart without anyone noticing.

I need a single owner for this setup, and `ViewModelWorkspace` is the natural one. It already holds `Secrets` and `Build()`, and every test creates one inside a `using`. I'll add a `BuildLicensedAsync()` instance method there. It does the same steps in the same order and returns the model. The other options the code suggests fit less well. I could make the image tests' helper internal and call it from the other classes, but that ties the video and audio tests to the image test class. A shared base test class would fight the primary-constructor pattern the classes use with `StandInFixture`. A method on the workspace keeps the call short at every site: `await workspace.BuildLicensedAsync()`.

The order has to stay exactly as it is. The keys must be written before `Build()`, because the build wires services that read from the secret provider. The licence is switched on only after `InitializeAsync()` finishes, so start-up doesn't immediately overwrite it. I'll say in the doc comment that the licence stays on only until the view model's next licence check. That way nobody assumes it holds for the whole life of the model. `AIProvider` lives in `TalnoVel.Windows.Models`, so the workspace file needs that using. Tests that want an unlicensed model or a single key keep calling plain `Build()`.

In the image tests I'll delete the private helper and point all six call sites at the workspace method. In the video tests, `LicensedVideoAsync` stays because it still adds the video selection, but its body shrinks to the shared call plus `SelectVideoCommand`, and its comment gets shorter. The two audio tests lose their inline copies. After that, some of these files may not use `SecretKeys` or `AIProvider` directly anymore. Those usings probably become unneeded, and that needs a look so no warnings are left behind.

This is a pure refactor, so I don't need a new test. What matters is that every existing image, video and audio test keeps passing unchanged. That shows the shared setup gives the same keys, the same started state and the same licence state as the copies did. The assertions that depend on licensing should behave just as before. These include `GenerateCommand.CanExecute`, the KIE repricing, and the diagnostics test that checks the keys are not sent.